When I change a detail line's quantity in the order modify/find form and print immediately, the reservation sheet (预订登记表) preview shows the old total. The printout should reflect the current grid values, including just-edited totals, customer and payment method, without saving first.

The print handler clones the dgMain table schema and copies the current order row with ImportRow. After a detail cell edit, dgDetail_CellEndEdit probably writes the new quantity total back into the bound main row. That value likely sits as a proposed value in an open edit on the DataRowView, not yet committed. ImportRow copies only the current and original versions, so the report gets the pre-edit total. The same would apply to customer and payment-method fields that have just been written to the grid. Adding the row from Row.ItemArray reads the default version, which includes proposed values. That gives the report what the user sees, and it does not force EndEdit or commit anything as a side effect of printing.

The existing print test should pin this down. It sets the first detail row's quantity cell (column 4) to 10, fires dgDetail_CellEndEdit, and prints. The preview must contain "12.00", the order number YD20261201080000 and 白菜, and it must still exclude the other order YD20261201090000.